The test comments here and in the neighbouring test files still open with "Job 17 of issue 19" and similar job and issue numbers. Those numbers point at outside bookkeeping that means nothing to someone reading the tests. The comments should describe only the behaviour each test checks.

The class header in EquipStrengthJobsTests calls itself "Job 17 of issue 19". The long comment above the strengthen test also starts with "Job 17:". After those labels the comments go on to say what the test exercises: the route from the heroine's equip tab to the strengthen panel (801), the one-key cost view, and the 901 send and reply. That prose is useful. The prefixes are not, and they go stale once the tracking is gone. The same pattern runs through HelpersJobsTests and HeroJobsTests, so I will clean them in the same pass.

The fix is to cut only the job and issue prefix and keep every word that follows. Where a comment began "Job 13, level up:", it becomes "Level up:", so I need to fix the capitalisation there. I am leaving method names such as Job57_StartLoadsEachTableInFileOrderAndById as they are, because renaming tests is a separate decision. Nothing about behaviour changes, so the existing tests only need to build and pass as before.